The fake-button demo (a circle that shrinks to suggest a press, followed by a result) loops only until its object is first deactivated. Once the object is switched off and back on, the demo stays frozen and never plays again. It should start over whenever the object becomes active again, and keep looping while it stays active, so the hint works every time the screen is shown.

Today `Start` kicks off the "example" iTween, which shrinks the circle from 326 to 118, and then the `click` coroutine, which restarts itself to keep the loop going. Deactivation ends that loop, probably through what `OnDisable` does. When the object comes back, `OnEnable` only activates the hand glow and resets its alpha and `stopUpdate`. Unity never calls `Start` a second time, so nothing restarts the loop. I'll add a `started` flag, set it at the top of `Start`, and have `OnEnable` call `Start()` when the flag is already true. On first activation `OnEnable` runs before `Start`, so the flag is still false and the demo starts once, not twice. I prefer this to moving everything into `OnEnable`, because the `started` check keeps the first-run behaviour exactly as it is now. I should still check that a tween left over from before deactivation can't run alongside the new one under the same "example" name.

In the looping restart I'm also setting `firstAnimation` to false, where it is currently reset to true. My reading is that later passes aren't the first animation, but I need to confirm how `click` uses that flag. The comment there should say the demo loops while the object is active, not for as long as it lives. A test should disable and then re-enable the object and check that the circle shrinks again from 326. It should also check that the first activation starts exactly one loop.